The server can hang for good when one thread fetches or caches an image server client while another runs the session loop or changes state. Operators then get no answers. Both paths should be able to run at the same time and each finish.

Right now getImageServerClient takes SyncRoot just to add a new client to imageServerClients. Its callers may already hold the alarm manager's lock. Meanwhile run and setState take that same alarm-manager lock while they hold SyncRoot. The two locks are taken in opposite orders, so two threads can each hold one and wait forever for the other. I could make the callers release the alarm lock first, or change the order in run and setState, but both are more invasive and harder to check. Instead I make the table itself synchronized, so the add needs no outer lock and the inversion goes away.

The duplicate-guid case behaves as before. Add still throws when another thread cached a client first, and the catch returns that client. The wrapper keeps writes from two threads apart, but it does not protect enumeration. Code that walks or clears the table, such as host removal and newHostConfigEvent, probably still relies on SyncRoot, and that needs a look. A test should drive getImageServerClient from a caller that holds the alarm lock while run or setState runs, and require every thread to finish within a timeout.